When the Mantelwäsche report is printed on Mono, the amount line and the hint text below the grid come out at the wrong size or in the wrong place. Text measurement on Mono's printer page works in points, not in the page units the rest of the layout uses. This throws off the space reserved for the hint and how the two strings wrap. Both texts should be measured and drawn consistently with the grid on Mono and on .NET, so the last page keeps room for the hint.

In the PrintPage handler, after `gpReport.AutoScaleToPage` lays out the grid, I build the amount text from `lblMantelwaescheBetragDesc` and `nudMantelwaescheBetrag`, and the hint from `lblHint`. Each is measured with `e.Graphics.MeasureString`, using `RemainingRectageF.Width` as the wrap width. The hint's height plus 3 is taken off `RemainingRectageF.Height` so the grid stops early, and both strings are drawn with `e.Graphics.DrawString` into rectangles built from those sizes. On Mono's printer page, text measures in points, so the sizes don't match the page units the rectangle and `pPoint` use. The wrap width, the reserved height and the draw rectangles are all off.

I'm using the scale factor from `GridPrinter.TextScale(e.Graphics)` rather than a local fix. The grid printer probably already has to handle the same mismatch, and the factor should come from one place. Where the factor is 1, nothing changes. I multiply the wrap width by k before measuring and divide the width and height of the result by k. That puts `BetragSize` and `HintSize` back in page units for the layout math: the `pPoint.Y` advances and the height reduction. Drawing then goes through `GridPrinter.DrawText`, passing `Nothing` as its last argument, so the text is rendered at the matching scale instead of directly with `DrawString`. I still need to check exactly what `DrawText` does with that argument, and that it handles the wrapped rectangle the same way `MeasureString` did.

Edge cases are a very long hint or amount label that wraps over several lines, and narrow pages where the width rounds through `CInt`. A test should print a multi-page report under both runtimes. It should confirm the hint fits under the grid on the last page, and that the amount line wraps inside the page width without overlapping the grid.